The operational dashboard has no per-approver or per-team workload totals. For the tasks that meet a filter, managers need, per task owner and per team, how many tasks are on time, due within 24 hours and overdue. They must be able to sort by one column ("overdue", "ontime" or "duewithin24hours") or, by default, by all tasks, most first.

The report and dashboard listings also need to sort and page on the per-user favorite flag. That flag is only known after the rows are read, so database-side sorting cannot use it.

The base query class pages in the database today. It builds the query from the filter, orders it by the sort key and then by the second key, skips and takes, and returns the list. That works while every sort key is a column. The report and dashboard listings set `is_favorite` on each row after reading, from the user's favorite ids. The database cannot order by that flag, so sorting a listing on "favorite" is not possible now.

For those listings I want a sibling of `Page` on the base class that takes rows already read. It compiles the same expression parameters and sorts ascending or descending on the first key. It applies the second key only when one is given, then skips `startRowIndex`. It takes `maximumRows` only when that is zero or more, so a negative value returns everything from the start index on, the same rule the database pager documents. Keeping the signature close to `Page` lets the report and dashboard query objects swap one call for the other. The cost is reading every matching report or dashboard before paging. That is probably fine for lists of this size, but it is a real trade-off.

The approver totals go on the class that filters `cf_bp_worker_instnc_to_resume`. One way would be a SQL view with the buckets worked out in the database. I would rather read a narrow projection (owner snapshot or team, status, due date) and count in memory. Two reasons: the buckets depend on the current UTC time, and the owner's name comes from `GetDisplayName()` on the snapshot, which will not translate to SQL.

Owners are grouped by the snapshot's `sid`. Within a group I take the snapshot with the highest `id` as the current one, and report `user_id`, or the snapshot `id` when that is null. Rows without an owner snapshot, or without a team, are left out. Teams are grouped by id, name and deleted flag, so the deleted flag travels with the result.

Each task falls into exactly one bucket. It is overdue if its status is `PAST_DUE` or its due date is before now. Otherwise it is due within 24 hours if its due date is at or before now plus 24 hours. Anything else is on time, including tasks with no due date.

Sorting is descending on the chosen count, then by name so ties are stable. The `sortBy` value is compared lower-cased, and null or unknown values fall back to the sum of the three counts. Note that "now" is taken once per owner or team, not once per call, so two groups may see slightly different instants. That is negligible but worth knowing. The callers in the service layer, and wherever the dashboard asks for these totals, still need a look to pass `sortBy` through.

Tests should pin down these cases:
- A task due exactly now counts as due within 24 hours.
- A task due exactly now plus 24 hours still counts there.
- A `PAST_DUE` task with a future date counts as overdue.
- A null due date counts as on time.
- The owner's name comes from the newest snapshot.
- Ties on the count sort by name, and an unknown `sortBy` sorts by the total.
- The in-memory pager honours a negative `maximumRows`, a null second key, a start index past the end (empty result) and both sort directions.